The pie-chart drawing code in the Hippo namespace is hard to read because of needless clutter. It assigns a temporary array to another variable and then fills it. It copies the graph rectangle into a second local. It wraps int-to-double conversions in Convert calls and casts the result of int division back to int. Its foreach loops iterate as object and then cast by hand on the next line. I want this code tidied so it reads plainly, with the drawn chart, percentages and angles exactly as they are now. Neighbouring chart classes are getting the same kind of tidy-up.

The pie chart class has several spots where the code takes a roundabout path to something simple. Where the angles get drawn, `Angs` is declared, a separate six-element `TemSet` array is created, and then `Angs` is pointed at it. Later each `angles` entry is written into it by key. `DrawStringFigures` copies its `graArea` parameter into a local `gR` and reads every edge and size through that copy. It also converts `gR.Width` and `gR.Height` to double with `Convert.ToDouble`. The data-gathering routine loops over `_dr` with a variable `s` and then declares `dr` as `(System.Data.DataRow)s`. It loops over `DataSources`, `angles` and `percentages` as `object` and casts each item to `DictionaryEntry` inside the body. The `GraphArea` rectangle expressions cast `InnerRectangle.Width / 2` and `InnerRectangle.Height / 2` to int.

None of this is wrong. It just makes the geometry harder to check by eye, and the geometry is where bugs in this class would likely sit. I want the lines to show the arithmetic directly, so I plan to remove each indirection and keep behaviour identical.

Each rewrite needs to be a true no-op, so I check them one at a time. I can create `Angs` directly as `new int [6]`, because nothing else ever refers to `TemSet`. `Rectangle` is a value type, so `gR` is only a copy that is never changed, and reading `graArea` directly gives the same values. Int-to-double is an implicit widening in C#, so `double w = graArea.Width` gives the same number as the `Convert.ToDouble` call. `Width / 2` on an int rectangle is already integer division, so the `(int)` casts do nothing and the truncation stays the same.

For the loops, a typed iteration variable in a C# foreach over a non-generic enumerable inserts the same explicit cast the code now writes by hand. So `foreach (DictionaryEntry d in angles)` behaves just like the object-plus-cast form. That includes throwing on a bad element type, which shouldn't happen here because these tables only hold keys and int values. The same holds for `DataRow dr in _dr`. I still want to confirm what type `_dr` is. If it is a `DataRowCollection` or a `DataRow[]` the loop is equivalent, and it should be equivalent for any enumerable whose items were already being cast to `DataRow`.

I am choosing to keep the structure and only drop redundancies, and not to go further. I could merge the two `_dr` loops or switch the Hashtables to generic dictionaries, since the code seems to invite it. But either step would change iteration order or types, and the percentage and angle remainder logic depends on those tables. The remainder logic puts `100 - sumOfpercent` and `360 - sumOfAngles` under key `Length`, and that stays untouched. So does the `Sum == 0` guard that avoids dividing by zero. The other chart classes get a similar tidy-up, such as removing a redundant copy of `Left` and redundant float casts, and I need to keep their signatures consistent with any callers.

A test should pin down that output doesn't change. For a fixed DataTable, the `percentages` and `angles` tables should match key for key. That includes the remainder entry at `Length` and the case where all values are zero. The `Angs` array should have the same six values. A rendered bitmap for both the 3D and non-3D paths should be identical pixel for pixel, which covers the `GraphArea` rectangles and the label positions from `DrawStringFigures`.